The semi-quant method grid code in the DataAnalysis project does not build against the current assemblies, and it blocks the rest of the module. The bare name ColumnStyle is probably ambiguous once both Windows Forms and the Infragistics grid namespaces are imported. MethodEditTaskMode is referenced through a namespace where it no longer lives. The concentration-unit filter refers to an SQConcentrationUnits member that does not exist. The code should compile again with its behaviour unchanged: the same default visible columns, and a unit picker that still leaves out the automatic, non-concrete choice.

This class sets up the semi-quant grid in two ways. It assigns each band's visible columns either from fixed defaults or, when readConfig is true, from MethodTableConfiguration.GetVisibleColumns with the SemiQuantTable mode. It also builds a value list from SQConcentrationUnits, leaving out one member so the user picks only a concrete unit. Three references in that code no longer resolve. The four GetVisibleColumns calls qualify the mode as Icpms.MethodEditTaskMode, but the enum is now reached under Icpms.DataAnalysis. The unit loop compares against SQConcentrationUnits.Default, which the enum does not have; its non-concrete member appears to be AUTO. ColumnStyle is used unqualified. With System.Windows.Forms and Infragistics.Win.UltraWinGrid both in scope it is likely ambiguous, because Windows Forms has its own ColumnStyle type for table layouts.

For ColumnStyle I prefer a using alias at the top of the file that points the name at the Infragistics.Win.UltraWinGrid type. That keeps every existing use readable and untouched. Another file in this module needs the same alias, so the fix stays consistent across files. Fully qualifying each use would also work, but it spreads noise through the grid setup code. Dropping the Windows Forms import is not an option if other parts of the file still need it. For the task mode I write the qualified path Icpms.DataAnalysis.MethodEditTaskMode in all four calls rather than adding an import. This keeps the intent explicit and avoids a new clash with any other type of that name.

The unit filter needs care. Renaming Default to AUTO is only correct if AUTO really means "no concrete unit chosen". If it were a real unit, users would lose a valid option from the picker. I still need to check the enum's definition and how AUTO is handled downstream before I trust the mapping. The comment above the check still says "Default member". It should say AUTO so it does not mislead the next reader. I also want to confirm that nothing else persists or compares the old member name, for example in saved method tables.

Around this file the module is being tidied in the same spirit. Unused imports that point at assemblies no longer referenced are removed. The BindingContext loops now cope with entries that hold a CurrencyManager directly instead of a WeakReference. None of that needs to touch this file, but the whole project has to compile together, so I will build it as a unit.

A test should pin down three things. With readConfig false, each band's visible columns match the fixed defaults. With readConfig true, the columns come from the configuration for the SemiQuantTable mode. The concentration-unit value list contains every SQConcentrationUnits value except AUTO, so it has exactly one entry fewer than the enum.